Several board classes build the human-readable name they pass along with each explicit message by writing something like ((StandardBSMessageCodes)StandardBSMessageCodes.CALIBRATIONCHARGEGAIN).ToString(). The value is already of that enum type, so the cast does nothing and only makes long calls harder to read. It may also hint to readers that a conversion is happening when none is. Please remove this redundant casting everywhere it appears in the board-level and board-specific message code. Message names, message codes and payloads must stay exactly as they are today.

In this file, SetIntegrationPeriod, the range setter, the reset-timing configuration and Calibrate each call SendExplicitMessageBS with the byte code, the payload, the background flag, a description string and a priority. Each builds the description by casting a StandardBSMessageCodes member back to StandardBSMessageCodes and calling ToString on it. Because the member is already of that type, the cast is an identity conversion. The resulting string is the same enum name with or without it.

The fix is to call ToString directly on the enum member. I am keeping the (byte) cast in the first argument, because that one is a real narrowing to the wire code SendExplicitMessageBS expects. I also considered nameof(...). For these calls it gives the same text, but it changes the idiom for no real gain, so I am keeping ToString to match the rest of the codebase.

There is one edge case to check. If two enum members share a numeric value, ToString could pick an alias name. That would be equally true with the cast, so behavior does not change. The same pattern appears in other board classes: CALIBRATIONSAVE, CALIBRATIONHV, the external and factory charge-gain calibrations, and the StandardBLMessageCodes loop-out calls such as SENDIO, DATASTREAM, CONNECT, GETCALIBRATION and GETCONFIGURATIONSYSTEM. Those files get the same treatment so the idiom is consistent, and I should search for any remaining occurrences. A test, if any is added, should check that the description string reaching the outgoing message for a call like Calibrate still equals the enum member name, and that the code byte and payload are unchanged.